Applying saved column settings to a grid means calling a static helper with the GridView passed in as the first argument. That reads awkwardly at every call site. Forms should be able to invoke it directly on the grid view, as gridView.data_search(key, gridSetting), while existing static calls keep working.

GridControlTools is a plain public class holding static helpers. data_search takes a GridView, a settings key such as "CarInSearch_frm_CarInList", and a DataSet. It loads the saved table with Load(key) and applies it to the grid. Callers must write GridControlTools.data_search(view, key, ds). Turning data_search into an extension method on GridView lets them call it on the view itself. C# only allows extension methods in a static, non-generic, non-nested class, so the class has to become static as well. A thin instance wrapper would be the other option, but this is less code. I still need to confirm the class has no instance members or constructors and that nothing creates or inherits from it. Either would stop compiling once the class is static.

Existing static-style calls keep compiling, because an extension method is still an ordinary static method. Callers in other namespaces need a using for Client.Exp.ShareClass to get the instance-style call. GridView probably has no instance member named data_search, but I should check, since a real member would take priority over the extension. A compile-level check that both call forms build, plus one form test showing the saved columns are applied, is enough.